The road load generation for the tram load models LM11 and LM12 no longer builds. It refers to tram/pedestrian layout values and a force-direction value that do not match the names the shared enums use elsewhere in the solution. The tram layout checks and the vertical wheel forces at the cross-beam roots need to use the common naming, so this file compiles again. The behaviour must stay the same: a middle tram still gets the middle-specific lanes, and side or both-sides trams still take the shared path. This matters because the road load cases cannot be generated until it builds.

This file picks how the LM11 and LM12 lanes are built from `comp.Load_data.Tram_ped`. A middle tram layout calls `_addLM11_all` or `_addLM12_all` with the flag set to true. For LM12, the single-side and both-sides layouts fall into a branch that passes false. The local `_add` helper puts two `BrConcentratedForce` loads at `lateralPos - 1000` and `lateralPos + 1000`, each of magnitude `-val`, labelled with the cross-beam root name and the x position. Right now these use `BP_TRAM_PED_TYPE.Tram_Middle`, `Tram_Side`, `Tram_Sides` and `CalveVia.DIRECTION.Global_Y`. None of these match the names being settled on elsewhere.

The cause is a naming clean-up across the solution. `BP_TRAM_PED_TYPE` is being extended with `MIDDLE`, `SIDE` and more, and already has `BOTH`. Other files are moving direction values to plain axis names such as `DIRECTION.X` and `DIRECTION.Z`. So I map `Tram_Middle` to `MIDDLE`, `Tram_Side` to `SIDE`, and `Tram_Sides` to `BOTH`. `BOTH` is the value a sibling file now uses for the both-sides case it used to call `BOTH_SIDES`. I also map `Global_Y` to `Y`. I still need to check that `CalveVia.DIRECTION` really has a `Y` member and that it means the same global vertical axis. Otherwise the wheel loads would silently change direction. I won't add compatibility aliases in the enum. That would keep two spellings for one meaning, which is exactly what this clean-up removes.

The mapping has to keep the branch structure as it is. `SIDE` and `BOTH` must still share the false path in LM12, and `MIDDLE` must still be the only layout that sets the flag. Any layout not tested here, such as `LEFT`, `RIGHT` or the newer members, keeps going through the same default path as before. The sibling road files that still use `Global_Y` are getting the same treatment. One comment there still says "Global_Y", and I should probably update it to match. Any other files that refer to the old tram names still need a look.

A test should check that a `MIDDLE` layout makes LM11 and LM12 use the middle-specific path, and that `SIDE` and `BOTH` give the same LM12 result. It should also check that each `_add` call gives two forces 2000 apart laterally, with value `-val`, along `Y`.